Several controls on the main form still carry the default names the designer gave them, along with matching handler names. Examples are the "New Database" toolbar button called toolStripButton1, the transaction buttons wired to toolStripButton2_Click_1, toolStripButton3_Click_1 and toolStripButton4_Click_1, and context-menu items wired to toolStripMenuItem7/8/11_Click. Nobody can tell from these names what they do, and the tests that call handlers by name read like riddles. I'd like each of these controls and handlers to have a name that says what it is for. Behaviour must not change at all.

Right now the designer file builds a ToolStripButton called toolStripButton1. Its tooltip is "New Database", it shows the v_new_database image, and its Click goes to toolStripButton1_Click, which calls CreateDatabase(). The already well-named toolStripClose button is wired to toolStripButton3_Click. The transaction buttons toolStripButtonStart, toolStripButtonCommit and toolStripButtonRollBack are wired to toolStripButton2_Click_1, toolStripButton3_Click_1 and toolStripButton4_Click_1. The context-menu items cmDropTbl, cmCreateIdx and cmCreateConstr point to toolStripMenuItem7_Click, toolStripMenuItem8_Click and toolStripMenuItem11_Click. These names most likely come from controls that were renamed after their handlers had been generated. Having both toolStripButton3_Click and toolStripButton3_Click_1 side by side is especially confusing.

I'll use the same pattern the designer itself would produce: the control name followed by "_Click". That gives toolStripButtonNewDatabase_Click, toolStripClose_Click, toolStripButtonStart_Click, cmDropTbl_Click and so on. Most controls already have good names, so only their handlers change. The one control that needs a new name is toolStripButton1, which becomes toolStripButtonNewDatabase. I'll do the renames by hand and keep them consistent. Adding fresh handlers and keeping the old ones as forwarders would leave dead wrappers behind, which is worse.

Renaming the field affects several places. In the designer I have to update the constructor call, the Items.AddRange list, and the property block, including Name = "toolStripButtonNewDatabase". The field declaration also changes, and so do the two enable/disable blocks that set toolStripButton1.Enabled to false and then true. The handler methods live in several partial-class files: the form's main file, the transaction code and the table tool strip region. Each must be renamed so its name matches the EventHandler it is wired to. If I miss one, the build fails, which is a useful check.

I'll leave the button's Text property as "toolStripButton1", and toolStripClose keeps "toolStripButton3". DisplayStyle is Image only, so the Text never appears on screen, and the tooltips already say the right thing. Changing these strings would be a visible change for no real gain, and it could affect anything that looks controls up by text.

There is one risk the compiler will not catch. Tests call handlers by reflection using string names, such as Ui.Call(f, "toolStripButton2_Click_1", ...), and look up controls by field name through Ui.Get. In the transaction test, the calls become toolStripButtonStart_Click, toolStripButtonRollBack_Click and toolStripButtonCommit_Click. I also need to search the test project and any other reflection or string lookups for the old names, including "toolStripButton1" and the toolStripMenuItem handlers. A stale string would only fail when the test runs.

For testing, the existing transaction test should pass unchanged apart from the new strings. Starting twice should give a level label of "2". Rolling back should restore the deleted rows and set the level to "1". Committing should set the level to "0", disable toolStripButtonCommit and keep the deletion. It would help to also check through Ui.Get that the toolStripButtonNewDatabase field exists and follows the form's enabled state. Invoking toolStripButtonNewDatabase_Click, toolStripClose_Click and cmDropTbl_Click by name would catch any missed rename in reflective callers.